Syncing a device onto a shared AR world map can hang. The sync coroutine reports STARTED and then waits for ARKit to say it is relocalizing. If tracking goes straight to normal, or a state left over from an earlier session is still cached, RELOCATING and DONE may never be reported, or may be reported too early. The sync should always move forward once tracking is normal, and it should only react to state from the new session.

Right now the coroutine calls the callback with STARTED and restarts the session through ARManager.StartSession(map). It then loops until m_arTrackingState is Limited and m_arTrackingStateReason is Relocalizing. ARKit can skip that phase and report normal tracking directly. When that happens the loop never ends, which the existing comment already admits. There is a second problem: m_arTrackingState still holds whatever the last session reported. Stale values are therefore read as if they came from the new session, so the wait can end at once or be judged wrongly.

I'll change the exit condition so that normal tracking also ends the wait. The flow still reports RELOCATING and then DONE, so callers keep seeing the same sequence of states. Before calling StartSession I'll set the cached state to ARTrackingStateNotAvailable, so only updates from the restarted session count. I'm keeping the setup as a single loop rather than adding a timeout, because normal tracking is the real signal here. I'll also update the class summary to match. A test should check that going straight to normal yields RELOCATING followed by DONE, and that a stale normal state from before the restart does not skip the wait.